The GetMessageMap wrappers for our MFC-style dialogs and list controls (TaetigkeitPrueflaufDlg, WinterausfallDlg, FirmenwagenListe, AltersversorgungDlg, HinweisDVDlg, OffDienstDlg, EntgeltAusfallDlg, EZ_BBGDlg and others) each return the result of a three-letter helper such as pza, qbp or qkr. From those names nobody can tell which message map a class gets back, so checking or changing message routing means chasing opaque helpers. Each wrapper should visibly return the message map of its own class, named after that class, and the behaviour must stay the same.

Right now every GetMessageMap wrapper in this file, such as TaetigkeitPrueflaufDlg_GetMessageMap, WinterausfallListe_GetMessageMap or EZ_BBGDlg_GetMessageMap, ignores its pointer argument and returns whatever a parameterless helper hands back. The helpers are called pza, pzr, qbp, qck, qeh, qfk, qhs, qid, qis, qkc and qkr. Each one returns an AFX_MSGMAP pointer. The wrapper names are already readable in this file, but the helper names say nothing about which class's map they produce.

That is the whole problem. When I trace how a message such as OnShowList or OnRowSelected reaches a handler, I end up at a name like qkc and have to open it to confirm it really belongs to CEntgeltAusfallDlg. A reader cannot tell whether two classes share a map by accident or whether a helper points at the wrong class. Giving each helper the name of the class whose map it returns, in the form ClassNameMessageMap, makes that pairing obvious at the call site.

I am renaming the helpers rather than inlining their bodies into the wrappers. The helpers are probably referenced from more than one place, for example a base-map chain or a static registration, and inlining would duplicate the map construction. A plain rename keeps exactly one definition per class and changes nothing about what gets returned. I am also leaving the wrapper names and signatures as they are. In other files some wrappers still carry short names such as qlx, oqp or owo, and I only touch their return expressions, so that callers of the wrappers do not move in this pass.

This is not confined to one file. The same pattern shows up for GefahrenklasseFrageDlg, the EZ_Brutto, EZ_Einmalzahlung and EZ_Maerzklausel dialogs, the ZahlungsEmpf dialog and list, and the Abrechnung, AufrollungBis, Gleitzone, KVPVZuschuss and Mehrfach classes. Every helper definition has to be renamed together with every caller. I need to search the whole project for each old name, because any reference I miss, for instance a base-class map that links to a parent's getter, would break the build. That is the best outcome, since a compile error gets noticed. I also need to confirm the new names do not collide with anything that already exists in the partial class Module1. The EZ_ prefix with its underscore has to be carried over exactly.

Edge cases come from pairing the helpers correctly. pza has to become TaetigkeitPrueflaufDlgMessageMap and not be swapped with a neighbour. I will check every mapping against the class the wrapper's parameter type names, and not against the order in which the helpers sit in the file. If two old names turn out to return the same map, I should probably flag it instead of hiding it under one new name.

For tests, one check per class is enough. It should assert that the GetMessageMap wrapper returns the same pointer as before and that the pointer is stable across calls. A dispatch test that sends a known message, such as the OnShowList message to WinterausfallDlg, and asserts that the expected handler runs would confirm that message routing has not changed.